The boolean on SnapTarget's TrySnap overloads is called ignorePosition, which misreads what callers are asking for. Callers need names that say what they mean: forcing a snap from a slot, or snapping a Snapper from far away. How snapping behaves must stay the same.

Today both TrySnap overloads take a flag named ignorePosition. The Slot overload finds the Snapper component on the slot and forwards the flag unchanged, or returns false if there is none. The Snapper overload passes the flag and the optional position to CanSnap, and calls Snap only if CanSnap agrees. The flag's effect depends on CanSnap, but "ignorePosition" sits badly next to a position argument in the same signature. So I am renaming it: force on the Slot entry point, which is what a caller holding only a slot wants, and fromFar on the Snapper overload, which describes the situation being allowed. CanSnap's own parameter name is worth checking so the three read consistently.

This is a rename only, so the logic stays the same and the flag is still forwarded positionally. Any caller that passes ignorePosition: by name will stop compiling, so I need to search the project for those and update them. A test should confirm that true and false give the same results as before on both overloads. It should also cover a slot with no Snapper, which still returns false.